When no printer is installed on the machine, printing labels (and generating the print preview) still tries to produce pages and fails. The label printing should not go ahead at all when the configured printer is not valid, so users are not left with errors or broken output.

Right now the label document's BeginPrint handler only resets the page counter to 0. PrintPage then draws each label from labels[page++] onto the paper size and margins set beforehand. Nothing checks whether document.PrinterSettings refers to a real printer. On a machine without any printer installed, the print job starts anyway. The preview cannot create pages in that case either, so both paths end up misbehaving.

I will keep the page reset and also set e.Cancel in BeginPrint to the negation of PrinterSettings.IsValid. BeginPrint runs for both real printing and preview rendering, so this one check covers both paths, and I don't need separate guards at each call site. The Copies and page-size settings stay as they are. A test should cover two cases. With an invalid printer, PrintPage is never called and no pages are generated. With a valid printer, the labels still print in order starting from page 0.